TdbFilePropertiesDialog does not compile. The C# compiler finds no constructor it can use on the VO-style base dialog, and it will not take the typed oProject argument where the folder-tree dialog expects a Usual. The dialog needs to build again and behave as before, so the solution compiles.

TdbFilePropertiesDialog derives from Vo.Library.ResizableDialog but declares no constructor of its own. Under C#, constructors are not inherited, so callers that build it with the usual VO-style argument list have nothing to bind to. The fix is to give the class a params Vulcan.__Usual[] constructor that forwards to base(args). That mirrors how the base classes take their arguments, and it matches what sibling classes like ReportOptionDialog and TdbSystemNavigationWindows get. Writing one constructor per call signature would be more work and would still drift from the Usual-based base.

The second break is where TdbChooseFolderTreeDialog is created with oProject. That argument has to become a __Usual, but C# does not do that conversion for us, so I wrap it in __Usual.op_Implicit. I leave the other arguments alone. A useful test is that the dialog still builds and that the folder chooser opens with the same project and flags as before. Other windows have the same wrapping and constructor problems, so they need the same treatment.